The settings load and save wrappers carry their own exception handling, which the shared config helper already does. I want them to be thin pass-throughs. Loading should fill the caller's existing options object in place, so a missing or unreadable file still leaves it as it was.

Today `SaveSettingsFile` wraps `common.BaseConfigFile.Save` in an empty catch. `LoadSettingsFile` builds a fresh `UserOptions`, loads into it, and swaps the caller's reference only when `Load` returns true, also inside an empty catch. Both helpers in `BaseConfigFile` already sit inside their own try, so these outer catches add nothing. `Load` already copies public fields onto the target it is given, so the temporary object and reference swap are redundant: passing `options` straight in fills it in place. I'll keep the `ref` signature for now so callers don't change, and update the doc comment from "replaces" to "fills".

In the helper, `Save`'s bool result goes unused, so it becomes void and swallows errors. I also drop the null-target, null-result and `IsInitOnly` guards. A test should check three things: loading a valid file updates the same `UserOptions` instance; a missing path leaves every field unchanged; saving to an unwritable path does not throw.